Each test class resets the game's static state on its own before booting, and the copies have already drifted apart. MapTests does not reset the wheel, cart or potion statics that EconomyTests resets. Every test run should begin from the same fresh-game state, so a test's outcome cannot depend on which tests ran before it.

Today MapTests.Boot sets a run of statics before calling GameRun.Start("wait 5"). These are the LevelSelectController fields, PopupSessionManager's current popup and opened list, GlobalData.autoOpenPopup and SelectedBoosters. EconomyTests has its own NewStart with an overlapping but different set. It skips SelectedBoosters but includes numberTurnWheelByVideo, the CartController double-reward flags and PotionInProgress.finishCountDown. Because the copies diverge, leftovers from one class can leak into another. Adding the missing lines to each copy would only put off the next drift.

I'll move one reset, covering the union of both sets, into GameRun's constructor, right after StubEngine.Reset() and before the Player is created. Every run then starts clean. MapTests.Boot reduces to GameRun.Start, and EconomyTests drops its NewStart and both places that call it. The economy helper that resets the engine, applies a change and then restarts the player needs a look. It no longer reapplies the static reset after change(), so that path now depends on the constructor having already reset them. A test should boot after a prior test has dirtied, for example, SelectedBoosters or finishCountDown, and check that the values are back to their defaults.